The dormitory can't be opened yet. When the server asks for the dorm window, nothing happens. When the clothes data for the wardrobe arrives, nothing happens either. Replies to wardrobe actions, meaning changing an outfit, upgrading it or getting its material, go to whichever other window is open, or nowhere. Players need to open the dormitory from the main UI, choose a girl, and use her wardrobe. The wardrobe's display has to update when each of those replies comes back.

UMain already keeps one field per window (stall, recruitment, product exchange and so on), each with an Update/Remove pair that builds or destroys it. The UMain handler that switches on _name already opens windows by name, for example "gacha" opening the choose-card window. OnAction sends an action reply to whichever of those windows is open, starting with uWinChooseCard. The dormitory window and its wardrobe exist elsewhere now, but UMain holds no reference to them. TalkMgr also reaches the dormitory through UMain.mr.uWinDormitory, so that field has to exist on UMain.

I'll add a uWinDormitory field with UpdateWinDormitory and RemoveWinDormitory, built the same way as the other windows, so closing goes through UtilG.Destory. "dorm" opens it. "dclothes" puts a fresh DormClothes into uWinDormitory.mDormClothes, because the room menu opens the wardrobe only after the clothes reply. In OnAction the dormitory gets checked first, ahead of the choose-card window. Tag 1 refreshes the NPC's clothes, tag 6 the advance button, and any other tag the advance info.

Two risks stand out. First, "dclothes" arriving with no dormitory open would dereference null. The server probably sends it only from the room menu, but I want to check that. Second, once the dormitory is open, every action reply goes to it, and mDormClothes may still be null if the wardrobe hasn't opened yet. I'm inferring that the wardrobe is the only thing inside the dorm that sends actions; that needs checking.

A test should cover three things: "dorm" builds the window, "dclothes" attaches the wardrobe, and tags 1, 6 and any other tag each reach their DormClothes method while the choose-card window is left alone.